Clicking "Show Helper" on Jericho Cast level 1 probably fails because the image path names a "jerichcast" folder. The helper image should load there, and every puzzle form's helper path should use one separator style so it resolves wherever the game runs.

In JerichoCastL1, both branches of the Show/Hide Helper toggle load the panel background with Image.FromFile from "images\jerichcast\level1\jerichocast.png". That folder name is missing an "o", while JerichoCastL2 uses "jerichocast". So this is probably why the level 1 helper cannot be found, and FromFile throws on a missing file. The fix is to correct the folder name. I am also switching the separators from backslashes to forward slashes. The same backslash-to-slash change goes into the other Jericho forms, so the literals stay consistent. Forward slashes are accepted on Windows and also work where backslash is not a separator.

The path is still relative to the working directory, not the executable's folder, and I am leaving that as it is. The folder casing is mixed ("level1" and "Level2"), which could matter on a case-sensitive file system, so the actual folder names on disk still need a look. A test should toggle the helper on each form from the expected working directory and check that the image loads without an exception.